The bill detail screen's totals summary refers to tax types by names that don't match what the TaxType enumeration offers, so the view model probably doesn't compile. This blocks the bill detail form, including the new bill registration that builds on the same class. The totals section should again behave as intended. With inclusive tax (内税), the sales, advance, discount and total rows get their notes, depending on whether tax is included on the total. With exclusive tax (外税), tax is recalculated once on summed sales and added to the total.

The totals block in BillDetailViewModel checks SystemInfo.TaxType four times against TaxType.Inclusive and once against TaxType.Exclusive. The Inclusive checks decide whether to append notes beside the sales, advance, discount and total rows. The Exclusive check swaps the summed line tax for Tax.Calculate(total.Sales, taxInfo.Rate) and adds that tax to Total. As far as I can tell, the enumeration names these cases Inside and Outside, the literal 内税/外税. I should confirm this in the TaxType definition and in the other places that compare against it. If so, the Inclusive/Exclusive names point at members that don't exist. That keeps the partial class from building, and the registration method now being added to the same class can't build either.

The code suggests two fixes. One is to add Inclusive and Exclusive as extra members of the enum. That would put two names on each value in a shared type, and readers would have to learn that they mean the same thing. The simpler fix is to use the existing names here: Inside wherever Inclusive appears, and Outside where Exclusive appears. The meaning stays the same, so no logic changes. The IsTaxInclusiveTotal branches and the account-date rate lookup for the total row keep working exactly as they are. The explanatory comment still says "Exclusive tax". That is fine as prose, because it describes the concept, not the member name.

After the change I'll search the project for any remaining Inclusive or Exclusive references on TaxType. The enum may have a third value, and under it neither branch should fire. A test should pin down that an Outside setting recalculates total.Tax from total.Sales and the rate. It should also check that an Inside setting with IsTaxInclusiveTotal adds blank note lines for non-zero advance and discount rows, and that neither setting triggers the other's behaviour.